The Modbus map rows in the configuration screen store each row's status (OK, gap, collision) and its section name in properties whose names are meaningless strings. Anyone reading the map-building or filtering code cannot tell what those fields hold without tracing every assignment. If the grid generates column headers or bindings from property names, those names may also reach the UI or XAML. I want these two properties to have clear names, status and section, matching the Czech naming used elsewhere on the row, such as Adresa, Delka and Nazev. Filtering and row-building behaviour must stay exactly the same.

The map code builds a list of MapRow objects from address slots. A slot can be a gap, a single OK element, or a collision between two elements. For each row it writes a status string into a property with an opaque name, dje_q8EL962L8TVFRATMXQVDZJBWS4Z_ejd. The value is sModbusMezera for gaps, sOK for OK slots, or sModbusKolize with " I" or " II" appended for the two sides of a collision. When the rows are displayed, the filter reads that same property back. Collisions match with Contains because of the suffix, and they are added for Vse and Duplicity. Gaps match with equality for Vse and Chyby, and OK rows match with equality only for Vse. A second opaque property, dje_qYHE5XHDLYX7N9ELHQVC98UZM6Q_ejd, gets the header of the SectionTabs tab at index template.Mod.

Nothing is functionally broken. The problem is readability. The other properties on MapRow have plain names like Adresa, Delka, Oznaceni and Nazev, while these two are unreadable. The comments about collision suffixes and slot-specific status are the only hints that the first one is a status. So I am renaming them to Stav and Sekce, which fits the existing naming and says what they hold.

I considered adding readable wrapper properties that forward to the old ones. That would leave two names for the same data and keep the confusing one in the class. A plain rename of the property on MapRow, followed by updating every reference, is simpler and leaves one name. The same kind of cleanup is happening nearby: ViewModes.ko becomes DocumentKind, and the combo box end becomes OutputCombo. This fits that effort.

Because this is only a rename, behaviour must stay the same. I am keeping Contains for the collision check, because collision rows still end in " I" or " II". Gap and OK checks keep exact equality. The filter conditions for Vse, Duplicity and Chyby stay as they are. The rows for OK and collision slots are still built from a Clone of the Tag row, so per-slot status, address and length do not overwrite the shared row. If MapRow.Clone is hand-written and copies fields by name, it needs a look so the renamed properties are still copied. A memberwise clone would not care.

The riskiest part is anything that refers to these properties by string rather than by symbol, since the compiler will not catch it. XAML bindings on the map grid, column definitions, any reflection-based export or import (the code checks mapWindow.IsImported), and any serialization of MapRow all need to be searched for the old names. If the DataGrid auto-generates columns, the headers will change from the opaque names to Stav and Sekce. That is probably an improvement, but anything keyed on those headers should be checked too.

A test should check that the filtering keeps working. With a mix of gap, OK and collision slots, Vse should return all of them, Duplicity only the collision rows, and Chyby only the gap rows, with the expected brushes. It should assert that collision rows get Stav values ending in " I" and " II", and that changing a clone's Stav does not alter the Tag row. It should also check that Sekce equals the header of the SectionTabs item at index template.Mod.